In the facility entity code, the short name SystemColors currently means the application-level colour set. That is not the colour set these files should use by default: the name should refer to the tools-level SystemColors instead. The check-mode "unset entity" colour must keep its current source and value, so line areas, mark areas and zone lookups that fall outside every zone still show the same unset colour as today. Only which class the short name points to should change. Drawing and check-mode results must stay the same.

Today each affected file aliases SystemColors to ValleLia.Application.SystemColors. Every use of CheckModeUnsetEntity goes through that alias. That covers the initial colour of an empty line area and of the split toArea/fromArea pieces, the fallback for mark areas, the reset colour for cloned areas, and the default passed to zoneLines.GetColor and zoneInnerLines.GetColor. What I need is for SystemColors to mean ValleLia.Tools.SystemColors in these files, probably so they match the rest of the tools-based code. I am not assuming the tools class has a CheckModeUnsetEntity member, or that it has the same value. So I keep the check-mode colour on the application class.

The simplest route is to repoint the alias to ValleLia.Tools.SystemColors and write every CheckModeUnsetEntity access as Application.SystemColors.CheckModeUnsetEntity. Inside namespace ValleLia.Entities.Facility, the bare Application should resolve upward through the enclosing namespaces to ValleLia.Application. I still need to check that no other Application is declared in ValleLia.Entities.Facility or ValleLia.Entities, or it would bind there first; the file-level usings are consulted only after the enclosing namespaces. I could keep two aliases instead, but one alias plus explicit qualification makes it obvious at each call site where the unset colour comes from. The same edit applies to the sibling files in this namespace that use the same alias, so they stay consistent.

Edge cases: any remaining unqualified SystemColors member in these files now binds to the tools class. I need to confirm each one exists there and is the colour that is meant, or it will fail to compile or quietly change colours. A test should check that an area with an empty colour, a mark area with no covering zone, and a GetColor lookup outside every zone all still return the application's CheckModeUnsetEntity.